The config loader that reads Config.ini is hard to follow. It walks the lines with an index counter and a throwaway variable called text, and the array is just called array, so a reader has to work out what each name means before checking the parsing. The same index-loop pattern appears in the check for an already-running instance. I want both loops to read plainly, with meaningful names, while behaving exactly as they do now: same keys recognised, same values stored, same handling of unknown or repeated lines. Nothing a user sees should change.

Right now the loader reads Config.ini, splits it on Environment.NewLine with empty entries removed, and steps through the result with a for loop over array, copying each element into text. Each line is checked with IndexOf for the tags [database1] through [database6] and [time], in that order through an else-if chain. The first match wins, and the stored value is everything after the first ']'. Unknown lines fall through, and a later line for the same key overwrites an earlier one. None of that is wrong. The problem is only that the names carry no meaning and the index is never needed for anything except fetching the element.

A foreach over a collection named lines, with the loop variable named line, says what the loop is for and drops the manual indexing. I am deliberately not turning the chain into a dictionary or a loop over tag names. That would read better still, but it would risk changing subtle behaviour. For example, a line containing two tags currently matches whichever comes first in the chain, not whichever comes first in the line, and the value always starts after the first ']' even when that bracket belongs to a different tag. Preserving those quirks exactly is the point. The comments above the branches about matching anywhere in the line and keeping surrounding spaces stay accurate, so they stay as they are.

The same cleanup applies to AppAlreadyRunning. Its while loop with num can become a foreach over Process.GetProcesses(), keeping the early return true on a process with a different Id and the same ProcessName. A test should pin the parsing: a line with [database1] and a value containing ']' keeps the full remainder, a repeated [time] keeps the last value, unrelated lines leave every field untouched, and leading or trailing spaces after the tag survive.